When a board (Pinakas) is selected in the node data panel, with no battery, PV string or source active, its incomer's material photos and circuit drawing are not shown. The material tools therefore have no active material to work with. Selecting a board should show its incomer's materials and drawing, as other node types already show theirs.

Today the refresh routine sets the grids, then calls EnableDisableControls and EnableDisableTools. After that it draws a picture and drawing only for an active battery, PV string or source; a plain board falls through and nothing is displayed. The material tools look for the active material in the picture strip. For a board the strip is never filled, so the tools probably end up disabled or point at stale content. The fix is to fill the strip from ActivePinakas.IncomerCircuit through _pnlDistribution.UpdateBusbarElementPhotos. This has to happen before EnableDisableTools, because the tools read the active material when they are set. Doing it after the tool update would leave the tools working from the wrong state.

The board branch also needs a drawing. It fits as the last case of the existing chain, after battery, PV string and source, and calls UpdateCircuitDrawing on the incomer. The earlier photo step uses the same rule: a board with no battery, PV string or source active. This keeps the two in step. I should check that IncomerCircuit can be Nothing on a new board and that both helpers cope with that. A test should select a board alone and check that the photos load before the tools are enabled and that the drawing shows. It should also check that selecting a battery, PV string or source still shows that node's own picture.